The user API answers create, update, activate, block and delete requests as though they succeeded even when the database write fails. Clients then get back a user record that was never stored. Loading an employee whose unit has been deleted, or a provider user whose provider has been deleted, throws on the null column and logs an error.

A failed write should leave the request unhandled, the same way a failed lookup already does. Such users should load cleanly, without the unit or provider. The provider and unit endpoints have the same write problem and need the same behaviour.

Right now `Proccess` calls `Save`, `Add` and `ChangeStatus` and ignores what they return. It then goes straight to `SetResponse` with the in-memory user. A comment in the profile-update branch even admits that the response comes from the validated user whether or not the update worked. The class summary says false means no route matched or a lookup failed. Writes were simply never part of that contract, so a caller can't tell a stored change from a lost one.

The fix is to treat a failed write like a failed lookup and return false. I considered reporting it through an `APIResponseError` in the response instead. Those errors describe bad input, and mixing a storage failure into them would confuse clients, so returning false is the better fit. Where the write only happens after validation, I fold the check into the same condition: `errors.Count == 0 && !Add(user)`. Because of short-circuiting, a request with validation errors still skips the write and still gets its error response, as it does today. Only a request that passes validation and then fails to store loses its response. The activate, block and delete paths each get a plain check on `ChangeStatus`, and the summary comment is updated to mention write failures.

In `Load`, the unit columns are read only for `UserRole.Employee` and the provider columns only for `UserRole.Provider`. When the joined unit or provider is deleted, those columns are null. `GetInt32(7)` or `GetInt32(9)` then throws, the catch logs it, and `exists` stays true. I guard each branch with `IsDBNull` on the id column, so the user loads without a `Unit` or `Provider` and nothing is logged. I'm checking only the id column. That assumes the name column is null whenever the id is, which probably holds for the join but is worth a look in the query.

The provider and unit views have the same unchecked `Add`, `Save` and `Delete` calls, so I apply the same pattern there and update the unit view's comments. This relies on all of these methods returning bool. I should confirm each one actually returns false on a database error rather than swallowing it and returning true. Separately, the `Accept` check in the server's received handler compares whole comma-separated entries. It also needs to strip media-type parameters and whitespace so that a header like `application/json; q=0.9` still counts as JSON.

Tests should cover the following. First, a stubbed `Save`, `Add` or `ChangeStatus` that returns false makes `Proccess` return false and sets no response. Second, a request that fails validation still returns its errors and never calls `Add` or `Save`. Third, an employee whose unit is deleted, or a provider user whose provider is deleted, loads with a null `Unit` or `Provider` and no logged exception.